The hub drops a desk that leaves a call unacknowledged. Today the desk acknowledges a call only once the form's message handler deserializes it. The acknowledgement should go out as soon as the connection receives the call, still echoing the hub's own CallId, LineKey and State, so desks stay connected.

Right now the connection's receive loop answers transport pings with a transport_ack. Every other message, call events included, is passed to the Message event. The event_ack for a call is sent from ClientForm after it deserializes the payload into a CtiCallEvent. That ties a requirement of the hub protocol to UI code. It only works because the ack happens to be sent before the "Nicht erreicht"/"Übergeben" state is rewritten to "Beendet" and before the stabilizer touches the call. If that order changes, or the deserialize throws, the hub gets either no ack or the wrong state, and it drops the desk.

I want CtiConnection to ack a "call" message straight away. It should read callId, lineKey and state from the raw "call" element, falling back to empty strings, and swallow send failures just as the form does today. The message should then still be handed on to the Message event. The form drops its own ack. A test should check that the ack carries the hub's unmodified state and that subscribers still receive the call.